The cooldown fill code in the hint buttons uses vague, inconsistent local names: val and delta in the dynamite button, toHeight and diff elsewhere. Readers have to work out what each value means. The same quantity should carry the same clear name everywhere, with no change in behaviour.

In ButtonHintDinamit, while the hint is inactive, the seconds since Game.current.timeHint3 go into val. That over TIME_HINT3, capped at 1, goes into delta, and the clip rect height is set to 1 minus delta. The comment already calls this the fraction of the cooldown elapsed. "delta" suggests a change per step, which it isn't, and "val" says nothing. The Lights and Magneto buttons already call the elapsed seconds diff, and they are also moving their toHeight to filled. So I'm renaming val to diff and delta to filled here, so all three buttons read alike.

This is a rename of two locals and nothing else. The Mathf.Min cap, the 1 minus the fraction, and the ClipRect assignment stay as they are. Because both names are local to this block, nothing outside it needs updating. Compiling is enough to confirm nothing broke. If a test exists, it should pin the clip height at 1 at the start of the cooldown and at 0 once the full TIME_HINT3 has passed.